When an SMS to a patient fails to send, the patient's communication history still gets an "sms" entry, as if the message had gone out. The log should record only messages that were actually sent, so staff can trust the history when following up with patients.

Right now, after the dialog is confirmed with a non-blank message, the handler calls Sms.Send and then always calls CreateCommunicationForPatient. A gateway refusal that doesn't throw still leaves a logged "sms" communication. Sms.Send probably reports success as a bool (the other callers I'm updating treat it that way), so the cause is simply that the result is ignored. I'll log only when Send returns true. That is simpler than wrapping the call in try/catch, which would only cover the throwing case. An exception from Send still propagates as before and leaves no row.

The comment should say that only a sent message is logged. The 255-character cut of the description stays as it is. The sibling call sites get the same guard so they behave the same way. A test should check that a false return writes no communication row and that a true return writes exactly one.